Several custom views read their XML attributes by raw index (GetString(0), HasValue(0), GetInt(0, …)), and most store the TypedArray in a one-letter variable such as a or ta. If the order of a styleable's attributes ever changes, or an attribute is added, those views quietly read the wrong value. Each attribute lookup should resolve by its named styleable attribute. Across all the views, the attribute array should also have one clear, consistent name.

Across the custom views, GetAttributeValues obtains a TypedArray from context.Theme.ObtainStyledAttributes and reads it. Subheading, Heading, MonitorSlider, TabControl and TrimmerButton do their reads at index 0. That works only because each title, tabsCount or trimmerTypes attribute probably sits first in its styleable. TrimmerButton feeds the string into Enum.Parse. A wrong index there would throw rather than just show odd text. I'll switch every read to the generated constants, such as Resource.Styleable.Heading_title, MonitorSlider_title, TabControl_tabsCount and TrimmerButton_trimmerTypes. I still need to check that each of these names exists in the attrs resources.

In the Slider file the reads already use named constants like Slider_valueFormat, Slider_min_value and Slider_increment. The only change there is renaming a to attributeValues to match TabControl, and I'll do the same for Battery's ta. TrimmerButton keeps its attValues name. I'm renaming rather than restructuring, so defaults stay as they are: -10, 10 and 1 in Slider, 15 in Battery, 2 for the tab count. The Recycle calls also stay. A test should inflate each view with and without its attribute and confirm the values match what the same XML produces today.